The WPF project has piled up `using` directives that nothing references, in this data model and across many other files. The IDE greys them out, they add warning noise, and they make files look as if they depend on namespaces they never touch: messaging, compression, XML utilities, OS-specific helpers, commands and so on. Long fully qualified names also clutter the language-switching code. I want every file to import only what it actually uses and to read cleanly. Nothing about behaviour should change, including how the English and German UI languages are applied.

This data model imports many namespaces it never uses. Among them are `BusinessLayer.Utilities.Logging`, `MSIGeneratorWPF.Commands`, `VALVINEX.Common.FSUtils`, `VALVINEX.Common.Messaging`, `VALVINEX.Common.Compression`, `BusinessLayer.Utilities.Xml`, `BusinessLayer.OSSpecific` and `BusinessLayer.Utilities`. In the language switch, each branch calls `Messages.SetCultureIfno` and then sets `TranslationManager.Instance.CurrentLanguage` on `TranslationByMarkupExtension` through the full `VALVINEX.Common.i18n.` prefix. English and the default branch use en-US, and German uses de-DE. I plan to drop the dead imports, including the `i18n` one, and shorten those three assignments to the bare `TranslationByMarkupExtension` name. The cultures set in each branch stay exactly as they are.

The risky part is that `TranslationByMarkupExtension` still has to resolve without the `i18n` import. That probably works through one of the remaining imports, but it needs a build to confirm; keeping the full prefix would be the fallback. A `using` can also look unused while still providing extension methods. Removing a namespace could also change how overloads resolve or turn a name ambiguous, so I'd rather trust the compiler than the IDE's greying. `using static BusinessLayer.Common.Configurations.SnapshotConfiguration` and the `RegExpType` alias stay, since members depend on them.

The same cleanup runs across many other files. Those include command classes, wrappers and view models, which carry stale imports such as `MSIGeneratorWPF.ViewModels`, `MSIGeneratorWPF.BAL.Wrappers.Shared` and `Valvinex.Common.Configuration`. One wrapper switches `BusinessLayer.Utils.FileSystemMonitor` to a `using static` and adds a `SummaryInfo` alias to `MSILayer.SummaryInfo`. Another shortens `WindowsWrappers.SelectMode.SelectModeWrapper` to `SelectModeWrapper`, which again needs to resolve. As a check, the solution should build with no new errors. Switching to German should still apply de-DE to both `Messages` and the translation manager, and English or any other value should apply en-US.